The batch extraction routine, along with the settings loader, carries small bits of redundant code. There are casts that do nothing, a variable that is set to an empty string and then overwritten straight away, and a dialog reference that is nulled out just before it goes out of scope. The goal is to remove this noise so the code reads plainly. Behaviour must stay exactly the same.

Several spots in the batch extract method do extra work for nothing. `BitmapsList.Items.Count` is already an int, so casting it to int before assigning it to `PF.TOProgBar.Maximum` adds nothing. `FileName` is declared as an empty string and then immediately assigned `BitmapsList.Items[i].ToString()`, so the declaration and the assignment can be merged. After `F.ShowDialog()` returns, `F = null` has no effect, because `F` is not used again inside that block. The garbage collector does not need the reference cleared, and if the form should release resources, disposing it would be the real fix rather than nulling it. The settings loader has the same kind of noise: `br.ReadByte()` returns a byte, and that widens to int implicitly, so the `(int)` cast is redundant there as well.

None of these edits should change what the program does. The progress bar maximum, the tags-to-data path rewrite, the bad-files dialog and the loaded `BatchExtractExtension` value all come out the same. A quick check is enough to confirm it: run a batch extraction that contains at least one bad file, check the progress bar and the error dialog, then confirm the saved settings still load correctly.